With the speed thumb on screen, input gets mixed up. Dragging the thumb also aims the bow, and letting go of the pointer anywhere fires the arrow. A touch that ends while an arrow is already released also goes through the release path again. The thumb should set the pull, only the thumb's release should fire, and stray touch ends should not re-release.

Today `Update` in `ArrowDragAndTarget` is private and not virtual. It only handles input while the game status is RUNNING. It releases whenever `meArrowState != eArrowStates.IDLE` and `_inputHandler.isTouchEnded()`, which includes RELEASE. So a touch end during flight sets RELEASE again and recomputes the arrow speed. I'll require `MOVE_ARROW` so that only a draw in progress can be released.

For the thumb, I could teach the base class about `JoystickControlsManager`, but that ties every view to a control that only some use. Instead I'll make `Update` protected virtual. `SubArrowDragAndTargetManager` can then override it and call `base.Update()` only when the thumb isn't held and the touch hasn't ended. The thumb's own `Update` then fires through `OnReleaseSpeedThumb` on its release.

One edge case: `IsHeld` re-evaluates only on a touch began, so the held flag must survive until the thumb's own Update clears it on release. Any other subclass that declares its own `Update` probably needs a look now that the base method is virtual. Tests should pin three things: a touch end in RELEASE does not relaunch, holding the thumb doesn't aim, and only the thumb's release fires.